The putaway location suggestion service cannot be built from the warehouse work context the way the other services now are. Its rule cache and LPN-to-location map start out unset, so suggesting locations fails. It should be usable right after construction. Its AutoMapper references should also resolve to the project's own mapper.

PutawaySuggestLocService extends SuggestLocBaseService and keeps several fields: relatedData, ruleInfo and LpnCorrespondingLocDic. There is an InitializeData helper that creates the concurrent dictionary, but no constructor in this part calls it or assigns ruleInfo. So the first LPN lookup, or any read of the rule cache, probably runs into a null. I am adding a constructor that takes IWmsWorkContext and passes it to the base. It resolves CacheRuleInfo from the context and calls InitializeData. This matches how BillingService and AssetsManagerService get their dependencies, so callers can build the service with just the context. I leave relatedData to be filled later, since the QC code loads receipt data lazily and it is only needed per receipt. The guard comment still holds: SetRule must run before rule-dependent steps, because resolving the cache does not pick a rule.

The bare name AutoMapper is probably ambiguous in this namespace, so I alias it to SCM.WMS7.DTO.AutoMapper inside the namespace block. That is the same alias the other services use. The other services that use the mapper need a look for the same alias.

A test should construct the service from a work context, confirm the LPN map is empty but not null, and confirm that reading the rule before SetRule still throws.